In the Trusted Signing view model's signing routine, the local holding the hash algorithm that is read from the account's certificate is called `hashAlg`. That abbreviation clashes with the descriptive names used elsewhere in the codebase. It should get a full, readable name so the signing flow reads clearly. Signing behaviour must not change.

The signing method first writes the manifest with `AzureTrustedSigningManifestSerializer.Serialize`. It then declares a string, `hashAlg`, and authenticates inside a try block, where it assigns the local from `cert.GetHashingAlgorithmName()`. Later, in the per-file loop, it passes that value to `SignTool.SignWithTrustedSigning` together with the timestamp URL, the manifest file, the timeout and the cancellation token. Nothing is wrong functionally. The problem is only that the abbreviation reads poorly next to names like `progressCallback` and `signature`. I'm also cleaning up terse or misleading names across other files in the same pass.

I'll rename the local to `hashingAlgorithm`, which matches the method it comes from. The variable is declared outside the try and assigned inside it, so all three places must change together: the declaration, the assignment and the argument in the loop. It is a local, so the rename can't affect callers. The compiler will catch any use I miss. No new test is needed, though existing signing tests should still pass unchanged.